Moving a weapon from the weapon grid into the backpack's last free slot doesn't mark the backpack as full. Moving it back out also doesn't free the slot in the count. IsFull() should match the slots actually occupied after such moves. Otherwise the full-inventory checks make the wrong call.

IsFull compares currentSlotUse against capacity. Today that counter only moves in the first-free-slot path of AddItem and in the RemoveItem overloads. RemplaceItem writes items[numeroSlot] directly, raises OnSlotItemChanged and returns the old item, but leaves the count alone. Moves between the weapon grid and the backpack probably go through RemplaceItem, so putting a pistol into an empty slot never counts it, and taking it back out never uncounts it.

I'll fix it in RemplaceItem itself rather than at each caller, so every replace stays consistent. The count goes up by one when the new item is non-null and down by one when the old item was non-null. That covers all the cases: filling an empty slot, clearing a slot with null, swapping one item for another (no change), and null for null (no change). The comment on IsFull should now list RemplaceItem among the paths that change the count. Explicit-slot writes and swaps still leave it alone, and those may deserve a look too. A test should fill the backpack and free one slot. It should then move a weapon into that slot and assert IsFull, then move it back and assert the backpack is not full.